When a table or class name is rejected, the table-name check works out why but never passes that reason back. Callers only get true or false and cannot show the user what is wrong with the name. The reason should reach the caller.

Today `GConstants.TableNameIsOK` takes `sErrorMessage` by value, so anything it assigns stays local and only the bool reaches the caller. Its own summary comment says as much. This file calls it in two places. One checks a relationship class name against `sDependentModelName`. The other checks `pUTable.PhysicalName` against `sMessage`. Another file passes `sBadChar` while validating `txtGNName.Text`. Each of these variables comes back unchanged, so any later use of it shows nothing. I'm making the parameter `ref` instead of adding a second method or switching to `out`. With `ref`, each call site only gains the keyword, and the existing locals keep their current setup. Every caller has to change at the same time or the code won't compile.

The relationship check uses the non-short-circuit `|`, so `CheckFields` still runs after a failed name check. That behaviour stays the same. The doc comment needs rewriting to say the message comes back empty for a valid name and holds the reason otherwise. In the existing test, the `null` literal becomes a local passed by ref. I'm also adding a test that pins down "The name is empty." for an empty name.